The water-rising script's per-frame positioning code is hard to read. Its two branches are cluttered with throwaway temporaries named num, num2, num3, num4, x, vector and vector2, some of which do nothing but copy a value into another one. Anyone tuning how the water chases the hero has to untangle these first. I want the same behaviour, frame for frame, expressed with meaningful names and no redundant steps, in line with the similar cleanup going into the other gameplay scripts.

Right now the method has two branches that depend on how far the water sits below the hero. In the first, it lerps the water transform toward heroPos plus waterToHeroDeltaPos by 0.01. It then copies the position into vector2, computes the target y into x, writes x into vector2.y, copies vector2 into vector, and assigns vector back. In the else branch it computes the hero-to-water distance as num. It normalises that into num2 with Mathf.Clamp01, and picks num3 as either minSpeed or maxSpeed by comparing useMaxSpeedStartingFromHeight * 2f against heroPos.y. It then repeats the same copy-and-reassign dance to raise y by a lerped speed times Time.deltaTime. Nothing in those chains changes behaviour; they only obscure it.

Because Vector3 is a struct, I can't set transform.position.y directly. I still need one local copy, a y write and an assignment back, so I'll keep that pattern but collapse it to a single local per branch. In the else branch I'll name the intermediates for what they hold: distance, distanceRatio and topSpeed. I'm deliberately not changing any expression, operand order, comparison or constant. That covers the ternary's >=, the 1 - ratio term and the 0.01 lerp factor, because this is meant to be a pure readability change. Any tuning belongs in a separate, reviewable step.

Nothing else in the file needs to change, and the sibling scripts get the same treatment independently. To check this, I'd drive both branches with fixed hero positions and deltaTime and confirm the resulting water position is identical to today's. That includes the y override after the lerp, and the speed selection on either side of the height threshold.